Clicking the second import button with an empty path, a file that doesn't exist, or a file that isn't a valid ZIP crashes the whole window instead of reporting the problem. The import should fail gracefully. The reason should appear in the Messages box so the user can pick another file and try again without restarting the application.

Import2_Click builds a ToolImporter and calls ImportFile with the path from filename.Text and the forceUpdate checkbox. Nothing catches what comes back. ImportFile hands the path straight to ZipFile.ExtractToDirectory. An empty path, a missing file, an unreadable file or a non-ZIP file therefore throws out of the click handler, and the window goes down. I'm wrapping the call and the existing Messages update in a try. The catch is filtered to ArgumentException, IOException, InvalidDataException, UnauthorizedAccessException and NotSupportedException, and it writes ex.Message into Messages.Text. That needs System and System.IO in the usings.

I'm choosing a filtered catch over a bare catch of Exception. Failures inside TopSolid or unexpected programming errors shouldn't be turned quietly into a one-line message. ArgumentException also covers ArgumentNullException, and IOException covers FileNotFoundException and DirectoryNotFoundException. ImportFile is being changed alongside this so the temporary folder is removed however the import ends. The successful path still only overwrites Messages when the package reports errors.

Tests should pin down three things:
- An empty or missing path puts text in Messages and doesn't throw.
- A non-ZIP file gives the InvalidDataException message.
- A valid package behaves as before.